Every view that spawns a prefab under a parent calls the shared helper through the class name FRAUXFB. That name says nothing about what the class does, which makes call sites hard to read and the helper hard to find. I want the helper to have a descriptive name for instantiation, with all callers updated. Behaviour at every call site must stay exactly the same.

Today HomeVoiceMenuPage creates one HomeSmartLinkView per smart link through FRAUXFB.InstantiateAndPrepare, then Initializes it with the icon picked by the link's enum value. When there are fewer than four slots, it pads the row with EmptyButtonSpacePrefab instances through the same helper. Many other views call the same static method: HomeMenuPage, the task pages, pooled lists, MissionLayoutGroup, GuideStepsPresenter and more. The only problem is the name. FRAUXFB is unclear, so I'm giving the class a name that says what it does, InstantiateExtensions. I'm not changing the method or its overloads. Adding a new wrapper class instead would leave two entry points, and I want one.

The rename has to reach every caller together, or the build breaks. That includes callers using the generic form, the inferred-type form, and both argument orders: parent plus prefab only, or with the worldPositionStays flag and an optional DI container. Each call's arguments stay identical, including the false and null in this file. Since the signatures are untouched, no behaviour test is needed. A clean compile, plus a quick check that the link row still pads to four slots, covers it.